The converter has several robustness problems. When a taxonomy or layout CSV has a repeated key, the load aborts and the file can stay locked until the process ends. The conversions-list reader is not closed. Errors while copying descriptions are silently swallowed. The tag tokenizer picks the wrong token boundary when a space or a closing '>' is missing. In Word tables, a row with fewer cells reuses cell values from the previous row, which produces wrong facts. Files should be released, errors should be reported, and each row should be read only from its own cells.

Several small faults sit in the same file, and I plan to fix them together. The first is file handling. The taxonomy load opens taxo.csv, the balance and cash-flow files, taxo-descrizioni.csv and each prospetto file with a plain StreamReader, and closes each one only after its read loop. The comments already say that a repeated key makes Add throw and aborts the whole load. When that happens, Close and Dispose are never reached and the handle stays open. I am wrapping each reader in a using block so it is disposed on every path. I am leaving the explicit Close and Dispose calls inside the block. They are redundant but harmless, because disposing a StreamReader twice is allowed. The loop bodies, the iRow and rowCount handling and the key formats stay exactly as they are. Only the nesting changes. Separately, the function that fills m_pListaCnv reads through swDef and returns without closing it, so I am adding a Close before the return.

The description-copy routine has a bare catch that discards every exception and leaves bRes false. The caller sees a failure with no cause. I am catching Exception and writing "Errore copia descrizioni: " plus the message to swErr, which is probably the error log used elsewhere. I still need to check that swErr is open at that point. The return value does not change.

The tag tokenizer compares i with j. Here j is the position of the next '>' from iInit, and i is probably the position of the next space. The current test `i < j` is wrong when either search fails. If there is no space but there is a '>', i is -1, the test passes and the space branch runs with a negative index. If there is a space but no '>', j is -1, the test fails and the '>' branch runs with a negative index. The correct rule is to use the space only when it was found and either comes before '>' or there is no '>'. I am writing it as `i >= 0 && (i < j || j < 0)`. When neither character is found, the other branch runs, as it does now. I need to look at how that branch handles j = -1.

The table parser declares oCL11 through oCL17 outside the row loop. Each row assigns only the columns it actually has. So in a row with fewer cells, the missing columns keep the previous row's Cell objects, and their text is read as if it belonged to this row. That is how a short row picks up stale values. I am setting all seven references to null at the start of each row. In the column switch, if the selected oCL1I is null, the parser moves on with continue and does not dereference it. I am updating the comment above the declarations to describe the new behaviour.

One edge case matters. Because of the continue, a skipped column does not run the rest of the loop body, so any later per-column logic does not run for it either. That is the intent, since there is no cell to read. I should confirm that nothing after the switch depends on every column being visited, such as a total-row flag or a counter. If something does, it needs adjusting.

Tests should cover the following. A row with fewer cells than the row before it must not repeat the earlier row's values. The tokenizer must handle a string with no space before the end and a string with no closing '>'. A duplicate key in a CSV must leave the file unlocked afterwards. A description that ends with a nested table must still produce correct output. The existing DESC01 test asserts only that "Costo storico" appears, so extending it to assert that the escaped text shows the paragraph followed by the user table markup gives a good check for the tokenizer.